Several edit pages lose work or misbehave. If I start editing a brand, retail store or product and open About, coming back wipes what I typed. If I press Back on a modified page and choose not to save, the app jumps back two pages instead of one. Cancelling a retail edit leaves the old address fields on screen. A website address with a query string, such as one containing ? and &, does not reach the browse page intact. Edits should survive a visit to About, Back should leave exactly one page, and URLs should show exactly as entered.

Today OnNavigatedTo on the brand, retail and product pages rebuilds everything on every arrival. It reads the query string again and creates or looks up a fresh view model, so returning from About throws away whatever the user typed or picked. The fix I want is for each page to keep the view model it already holds: if brandViewModel, retailViewModel or productViewModel is set, call base.OnNavigatedTo and return. That is simpler than saving and restoring edits around the About trip. The doc comment on brandViewModel then needs to say it is set on the first navigation, not on every one. In OnBackKeyPress, the "don't save" branch calls Cancel, which navigates back on its own, but it leaves the back press running. That is the double back, and setting e.Cancel = true there matches what the OK branch already does.

On the retail view model, Cancel reloads the record but only announces Name, PhoneNbr and WebsiteURL. Its own comment admits the address bindings keep stale values. It should announce ID and every address field too. Save should also put the model into edit mode and clear isModified, so that a just-saved store does not look dirty afterwards. For the URL problem, the website address is probably passed to the browse page through a navigation query string, where ? and & would split it. The encoding on that path still needs a look in the views that build and read that string.

The tests should pin down each behaviour. Adding a brand, and adding a retail store through the form, with "acme.example/?a&b" or "shop.example/?a&b" must store that URL unchanged and show it in brackets on the browse page. Typing a name, tapping About and going back must still show "[Kept]". For products, the category pick must survive About. Answering Cancel to the save prompt must land on ProductDetailsView. A unit test should check that retail Cancel restores City, raises a change for City and clears IsModified.